The public CreateFolder overloads on the FATX device take a boolean parameter simply called "flag". Nothing about that name tells a caller what it controls, and callers using named arguments are stuck with a meaningless word. The parameter should get a name that says it requests SBZ storage for the new folder. Its position, its default of false and its behaviour should stay exactly as they are.

Both CreateFolder overloads, the one taking a location string and the one taking a parent FatxItem plus a name, accept a trailing bool named flag that defaults to false. They do nothing with it except pass it on. The location overload hands it to partition.CreateItem when the path has no backslash, and otherwise to the FatxItem overload. That overload hands it to ParentPartition.CreateItem with ItemAttribute.Directory. So its meaning is whatever CreateItem does with its fourth argument. I'm naming it sbzStorage, and I should check CreateItem to confirm that name fits and to see what that parameter is called there. This goes with the broader cleanup in other files, such as CacheTypes becoming PartitionCache and the partition's flag local becoming isRoot.

A rename keeps the type, position and default, so positional callers compile unchanged and behave the same. The only break is for callers that wrote flag: as a named argument, so I need to search the solution for that. Since behaviour doesn't change, no new test is needed beyond a build. If one exists, it only needs to show that both overloads still pass the value through to CreateItem and create a directory item.